Encoding and then decoding a text file only round-trips plain ASCII. Text with accented letters, the euro sign, dashes or curly quotes (any UTF-8 file using characters above code 127) comes back garbled in decoded.txt and on the console. Typical files contain such characters, so encode-then-decode should give back exactly the same file contents, whatever characters it holds. The decoded text printed to the console should also read correctly. Plain-ASCII files must keep working as they do now.

Right now the encoder opens text.txt with a default StreamReader, so it reads decoded characters, not bytes. Each character's code goes through transmogrify, which stores the difference from the previous code. When the difference is negative it wraps by adding 128. The decoder adds prevnum back and subtracts 128 when the sum is over 127. That only holds when every code is 0..127. A character like 'ü' gives a positive difference above 127, which is stored unchanged, and the decoder then wrongly subtracts 128. A character like '€' has a code far beyond anything three digits can hold. The picture uses one digit per ring through padToThree, so values above 999 cannot be drawn at all.

Widening the wrap to match full Unicode code points does not fit, because the three-ring format caps the value at three digits. I would rather work on bytes. If I read text.txt as ISO-8859-1, every byte becomes exactly one char with code 0..255, whatever encoding the file really uses. The modulus becomes 256, so transmogrify returns 0..255, which still fits in three digits. The outer ring's digit only goes up to 2, which numToColor should already handle since it takes single digits. On the decode side, the wrap check becomes "over 255, subtract 256". The comments with the worked examples need updating too: 'b' after 'c' is now stored as 255, and 'a' after 'c' gives 254.

For output, decoded.txt has to be written with the same Latin-1 encoding. Each recovered code then goes back out as the byte it came from, so a UTF-8 input file comes back byte-identical. The default StreamWriter would UTF-8-encode those chars a second time. The console has the same problem. The decoder writes each char to both the file and string2, which I expect goes to the console. So I set Console.OutputEncoding to the writer's encoding, and the raw bytes reach whatever reads stdout. A reader that treats stdout as UTF-8 then sees the original text. One thing to look into: whether setting OutputEncoding behaves the same when output is redirected and when it goes to a real terminal.

The test should write text.txt as UTF-8 with the existing sample text plus multi-byte characters: an umlaut, ß, é, €, an en dash and curly quotes. It should then assert that decoded.txt read back as UTF-8 matches exactly. It should also assert that the console output, read as UTF-8 with newlines as CRLF, contains the text. For that, the test's process setup has to set StandardOutputEncoding to UTF-8 explicitly rather than rely on a default.